Several places in the remote crafting code read the configured search distance into a local variable named `soap`. This happens in the advanced recipes path and in the block upgrade/repair paths. The name gives no hint that the string holds a distance setting, so each of these spots is harder to read and review. I'd like the variable renamed everywhere it appears to something that says what it is. Behaviour must not change: the configured value is still parsed when present, and the 30 fallback still applies when it is empty.

Right now each remote-crafting patch follows the same small pattern. It reads a distance string from the config, either `ConfigFunction.config.advancedRecipes.Distance` or `ConfigFunction.config.blockUpgradeRepair.Distance`, into a local called `soap`. It starts `distance` at 30f. If the string is not null or empty, it overwrites `distance` with `StringParsers.ParseFloat` of that string. The result then feeds things like `RemoteCraftingUtils.GetTileEntities(primaryPlayer, distance)`. The logic is fine, but the name `soap` says nothing, and why it was chosen is unclear. Anyone reading these methods has to look at the right-hand side to learn what the variable holds.

The fix is a pure rename to `distanceSetting`. That name says it is the raw configured setting, as opposed to the parsed `distance` float next to it. I'm keeping the rename local rather than pulling the repeated read-check-parse block into a shared helper. There is already a `RecipeDistance()` helper in the recipes code that does exactly this for `advancedRecipes`, and an analogous helper for `blockUpgradeRepair` would be the obvious next step. But that changes structure across five methods and is a separate refactor. This task is only about readability. A rename keeps each hunk trivially reviewable and leaves control flow alone.

I need to update every occurrence in this file: the DropBox-gated advanced-recipes path and the four block upgrade/repair sites. In the related file, the body of `RecipeDistance()` uses the same `soap` name inside its ternary, so I'll rename that too for consistency. Because each `soap` is a method-local variable, there is no cross-method collision risk. I should still check that no method already declares a `distanceSetting` local or parameter, since a duplicate name would simply fail to compile. A project-wide search for `soap` afterwards will confirm that no reference is left behind.

The edge cases are unchanged because the conditions stay the same. An empty or null setting leaves `distance` at 30f. A non-empty setting goes through `StringParsers.ParseFloat` exactly as before, including whatever that method does with malformed input. I'm not touching the comments about the 30 default or about containers needing to hold the full required count. They still describe the code accurately.

For testing, there is nothing new to pin down. The useful checks are that the project builds and that behaviour is identical. With the configured Distance empty, remote lookups should use a radius of 30. With a numeric value set, that value should be used, both for advanced recipes with DropBox blocks and for block upgrade and repair. If there are existing tests around `RecipeDistance()` or the tile-entity lookup radius, they should pass unchanged.